When the web host replies with an error to the context data, login or logout commands, the client does not notice. It carries on as if the call succeeded. These failures should be detected, so that the matching command-failed exception is raised and webHostDocument is cleared.

Each of the three command paths runs the command, which produces strCmdResult. It then looks for an error marker with strCmdResult.Contains. The string it searches for is "<type>Error</typeof>", a tag opened as type and closed as typeof. A well-formed response would not contain that closing tag, so the check probably never matches. That means ContextDataCommandFailedException, LoginCommandFailedException and LogoutCommandFailedException are effectively never thrown, and webHostDocument is never reset when a command fails.

The fix is to correct the literal to "<type>Error</type>" in all three places and leave the surrounding logic alone. Parsing the XML properly would hold up better against changes in whitespace or attributes, but that is a larger change than this typo needs. It is also worth searching the rest of the project for the same broken literal. Tests should feed each command a result containing the error element and check that the right exception is thrown and webHostDocument becomes null. A non-error result should leave both alone.